The `SwitchDeviceMode` method on the Belretor client and its interface takes a log-description argument that is named only `v`. Other methods call that same value `logDec`. The name should say what the parameter is, so callers and readers understand it without reading the method body.

In `SwitchDeviceMode`, the third parameter `v` is only used as a prefix on the label passed to `_wrapper.RunAsync`, in the form "{v}: SwitchDeviceMode {deviceIdString} {mode}". That makes it the same log description that `GetBeacon`, `GetDevice`, `DisconnectDevices` and other members of `IBelretorClient` call `logDec`. The name `v` tells a caller nothing. Renaming it to `logDec` in both the implementation and the interface brings it in line with its neighbours. The parameter still sits last; I leave its position alone even though several siblings take `logDec` first. Reordering would silently change the meaning of existing positional string arguments.

The rename changes no behaviour: the interpolated label, the `DeviceId.Parse` call, the mode cast and the `DeviceModeUpdated`/null result all stay the same. Callers that pass the argument by name as `v:` would stop compiling, so I still need to search for those. Any test that checks the logged label text should keep passing unchanged.